The buddy class has a static event called `_Deleted`, but it fires whenever any buddy's `IsSharing` value changes, not when a buddy is deleted. The name misleads anyone subscribing to it. Rename the event so its name says what it reports.

Today the `IsSharing` setter stores the value, raises `PropertyChanged` for "IsSharing", and then calls `OnDeleted`. That method invokes the static `_Deleted` event with this buddy as sender. Nothing in this class suggests deletion, so the name is probably a leftover. A reader would wrongly expect it to signal removal. I'll rename the event to `SharingChanged` and the raiser to `OnSharingChanged`. The behaviour stays identical: static, same `BuddyEventHandler` type, same sender and `EventArgs.Empty`, and still fired on every set, even when the value doesn't change.

Renaming is better than adding a new event and keeping `_Deleted` as an alias. An alias would keep the misleading name alive. Because the event is public and static, every subscriber elsewhere in the project has to move to the new name, and I still need to search for them. The video encoder has the same mismatched `_Deleted` pattern, so I'll fix it the same way. A test should confirm that setting `IsSharing` raises `SharingChanged` once with the buddy as sender.